When loading the marked items fails in the X9 return ICL page's test action, the page shows an error but then carries on as if nothing is wrong and calls Generate anyway. It should stop after reporting the error, so that no return file is generated from a failed lookup.

GetMarkedList starts with an empty list and replaces it with the result of q.GetItemDetailP, cast to List. If the query throws, or the cast fails, the catch calls ShowMessage and then returns the original empty list. btnTest_Click can't tell that empty list apart from a real lookup that found no problem items, so it goes on to Generate. The comment on the try block even records this behaviour. An empty list that stands for "no problems" must not also stand for "we don't know".

The smallest change is to set l to null in the catch, return it, and have btnTest_Click return at once on null, since ShowMessage has already told the user. I'm not adding a separate success flag or rethrowing, because the null check keeps it local. I'll update the comment, and any other callers of GetMarkedList probably need a look for null handling. A test should force GetItemDetailP to throw and check that Generate is not called. It should also check that a truly empty result still reaches Generate.